The doc comment on ScanAsync and the comment near the pinned-state save say a node is skipped when it has "children". The actual skip condition is a pending related recovery. Both comments should describe the real condition so readers don't reason wrongly about which nodes get dehydrated.

The summary on ScanAsync lists the skip reasons as folder-kind remote, pinned, staging, creation, children or queued operations. Further down, the comment next to the `item.pinned = keepPinned; SaveState();` step says nodes with staging, creations or children still record the requested state. The check that follows tests HasCanonicalStaging, HasCreationPending and HasRelatedRecoveryPending. None of these is about children. The word "children" misdescribes the third condition and suggests a folder or hierarchy check that isn't there. HasRelatedRecoveryPending is the check the comments mean to describe.

The code is not wrong, so I change only the comments and replace "children" with "related recovery" in both places. I'm not adding a child check to match the old wording, because the behaviour built on HasRelatedRecoveryPending is what the rest of the logic expects. There is no behaviour change, so no new test is needed. At most an existing test might confirm that a node with related recovery pending is skipped but keeps its pinned flag.